Several forms allocate an empty DataTable and then throw it away by assigning a query result over it. They also keep unused or vaguely named result variables. This clutter hides what the code does, so it should be tidied without changing behaviour.

In this form, two spots declare a DataTable with a fresh empty table and then reassign it on the next line from database.getTableFromSql. The first is dd, which loads the menu_item row for gItemId. The second is ss, which checks whether the item_id is already taken. The empty table is never read, so the first allocation does nothing. It only suggests a default that doesn't exist. If getTableFromSql ever returned null, the old code would hit the same problem, since the assignment replaced the empty table anyway. Folding each pair into one initialised declaration therefore keeps behaviour exactly the same.

I'm doing the same sweep in the other forms. Update statements drop their unused result variables. Names like dtab_jsfa, main and item_id become clearer ones that fit each table or tax id. I'm not restructuring the queries. A quick check should confirm two things: editing an item still fills textBox_id and the other fields from the row, and entering an existing id still raises the str_id_exist message.